Change-counter deltas can be lost. If an increment arrives while Commit is enumerating the pending map, the unconditional clear at the end can wipe it before it is ever written. A successful commit should write every delta it enumerates and keep later increments for the next commit. After a failed write, clearing is still acceptable so that nothing is applied twice.

Right now Commit takes a lock on m_ChangeCounterMapping, enumerates its entries, and calls IncrementXRefChangeCounter for each key and value. Then a finally block clears the map no matter what. Increments don't take this lock. So a delta added to a key that enumeration has already passed, or an update to a value after it was read, is cleared without being written. The map is probably a ConcurrentDictionary, since it offers TryRemove and allows mutation during enumeration. I still need to check that.

My fix is to walk the Keys and TryRemove each key before writing its delta. The delta written is then exactly the one removed. Anything that arrives afterwards re-creates the entry and stays for the next commit. The clear moves from finally into a catch that rethrows, so it only runs on failure. That keeps the documented rule that deltas are never applied twice, at the cost of losing the remaining ones. I'll update the comment on concurrent increments to match.

One edge remains: a delta removed by TryRemove whose write then throws is lost. That is consistent with the failure rule. A test should fire increments concurrently with Commit and check that the totals written over successive commits equal the sum of all increments. A second test should make a write throw and check that the map ends up empty and the exception propagates.